The REST remote wrappers store each communication-provider call in a throwaway local (result, dialogData, plotters, templates) and then return it on the next line. This adds noise across many remotes. Each method should return the call directly, and behaviour must not change.

In this production remote, the method that loads the standard control parameters and the method that inserts or updates a parameter tolerance follow the same pattern. Each builds the path with string.Join, sends the input through communicationProvider.Post into a local named result, and returns that local. The local does nothing: there is no null fallback, no logging and no transformation. It is the same idiom that appears in the other remotes, including Phase and Grid Save, the batch-plot calls and the project production loaders. I want each of these methods to return the Post call directly.

Semantics have to stay exactly the same. The comment says the load reply may be null and is returned as is, so I must not add a fallback here. Where other remotes use `?? new ...`, that coalesce has to stay on the returned expression. In the async methods, the `await` must stay ahead of the coalesce, in the same position it has now. Generic argument order also must not change. A test should check that each method passes the same path and input to the provider and returns its reply untouched, null included.